In the MandantTests, each test tears down the main window on its own. One stops the email timer and disposes, and another also clears the global MDI form reference. This is inconsistent and easy to get wrong. Teardown of the main window after a test should be uniform and complete, so that no later test inherits leftover state.

Right now the two MandantTests clean up in their Finally blocks by hand. Both call Hauptfenster.tEmail.Stop() and Hauptfenster.Dispose(). Only the second one also sets CRM.My.MyProject.Forms.MDI back to Nothing. The first test therefore leaves the global MDI reference pointing at a disposed form, which a later test could pick up. Other test classes, such as OutlookTests and PluginTests, also clear MDI by hand after Dispose. I want one place that defines how the main window is shut down.

I'll route both MandantTests Finally blocks through AnmeldungTests.Schliessen(Hauptfenster). That helper probably needs to stop tEmail, dispose the form and reset MDI, and I still need to check that it does all three. Putting the steps in a shared helper beats copying the extra MDI line into each test. The first test's IO.File.Delete(Briefkopf) stays after the call. OutlookTests and PluginTests drop their manual MDI reset, so I should confirm that something else now covers that reset for them.